The required-field check gives wrong answers. A missing field inside a panel, table layout or tab can be cleared by a later container that passes. A result can also carry over from an earlier check or screen. Fields inside our custom panel are not checked at all. Screens must block saving whenever any required field on them is blank.

Right now Validar_Objetos keeps its error flag in a static field, vError. Every call and every nested call for a child container shares that one flag. It is never reset at the start of a run, so a failure from an earlier validation can still be set on the next one. Each container case also assigns vError = !Validar_Objetos(child), which overwrites whatever earlier siblings found. A blank field in the first panel is lost if a later panel validates cleanly. And the switch over the control type name has no entry for "cpanel", so children of our custom panel are skipped.

I'll make vError a local that starts as false on each call. Each recursive result gets ORed into it, so a failure in any child sticks. I'll add "cpanel" as a fall-through to the panel case. A local is better than resetting the static, because the nested calls would still clobber each other. Tests should cover two sibling panels where only the first has a blank required field, two back-to-back validations where the first fails, and a blank field inside a cpanel.